The test doc comments name jobs by internal codes such as J24-J28, J43 and J36, which mean nothing to a reader without the mapping. The codes should go, and each summary should say in words what the tests cover, so the comments stand on their own.

The summary on CardTests says "Card management (J24-J28)". The one on OneTimePasswordTests says "the Apple Pay flow (J43, iOS only, no screen)". The job numbers appear to be an internal index, and they probably go stale as jobs are renumbered. The prose around them already says what is tested: card management from the burger menu, and the Apple Pay one-time password reached through its view model. So in this file I can just drop the codes. I keep "iOS only, no screen" and the note about the app's container. In the account tests, "J36" is the subject of a sentence, so deleting it would break the sentence. There I have to replace it with words, "Deleting the account".

Only comments change, so behaviour and tests are unaffected. I should search the rest of the test project for other Jnn references so the change is consistent everywhere.